The level-hazard tests for the stomper and the grabber are slow. They wait through long stretches of game time: a stomper cycle, a tile carried away, ten seconds of the tile being inactive, a long ride back home, the pause before the steam machine puffs. All of that time is simulated one frame at a time, with frame-count limits. The tests should take far less wall-clock time and still check exactly the same behaviour. Where a moment is only a few frames wide, such as when the steam cloud first appears, they must still catch it precisely.

Right now every wait in these two tests is a frame-by-frame StepUntil with a cap written in frames, like 60 * 12, 60 * 15 or 60 * 25. The fixed waits use Seconds, which also advances at normal frame granularity. The grabber test alone can run through close to a minute of game time, and most of it is dead time: waiting for the grabber to pick a tile, waiting for the tile to be gone, waiting the inactive period out, waiting for the facelift to bring it back. None of those stretches asserts anything while it runs. The only thing that matters is the state at the end.

The cost comes from paying full per-frame simulation for those idle stretches. Shrinking the caps would not help. The waits are driven by the game's own timers (the stomper's state machine, cLevelPiece.m_fInactiveTick, the steam machine's delay), so the tests need that much game time to pass. What has to change is how cheaply it passes. So I want to move the long waits onto the fixture's faster way of advancing time: StepUntilFast with a limit in seconds, and FastForward for the fixed waits. The round-timer test and the fall-damage test are moving to the same helpers. Limits in seconds also read more naturally than 60 * n and match how the hazards are described.

Precision is the edge to watch. A coarser advance could overshoot a short-lived state, and I need to judge each wait on that.

In the stomper test, the TOWARDS state, P(1) dying and the tile rising above 1000 all persist once they are reached, so overshooting by a little is harmless. The Seconds(1f) check that P(0) has healed past 60 stays as it is.

In the grabber test, the TOWARDS and AWAY states, !IsActive and the return to !IsGrabbed are also checked after the fact. The check that the tile is still inactive at m_fInactiveTick - 0.5f leaves a half-second margin. The following wait for IsActive has a one-second limit, and the test then asserts the tile is still below -10000 with the facelift attached. That probably still holds right after activation, but I need to confirm that the fast stepping stops close enough to the flip.

The steam machine is the strict case. FastForward(3.5f) followed by "no cloud yet" is fine, but the moment the cloud appears stays on the per-frame StepUntil with its 60-frame cap. The cloud gets picked up by position right away, so I want frame accuracy there.

These calls depend on the fixture providing StepUntilFast and FastForward, and on their being faithful. The game logic must tick exactly as it would frame by frame, with only the cost reduced, and StepUntilFast must check its predicate often enough to stop near the transition. I should check how they are implemented before relying on them. The other tests moving over at the same time, including the round-length test that now measures GameSeconds against a window of 119.95 to 120.05 seconds, suggest they are meant to be exact in game time. I also have to keep the rest of these tests on the same call sites: m_xGame.Duel, m_xGame.Step(2), and the final StepUntil.

What the tests should still pin down is unchanged. The stomper comes down on one of the middle tiles, kills P(1) with one stomp credited, heals P(0), and carries the tile off. The grabber takes an edge tile other than the two corners excluded by the assert, keeps it away for the inactive period, and brings it back from below on a facelift with a steam machine. The tile settles exactly at its original position with the facelift gone. Its machine puffs no steam at 3.5 s and then produces a cloud within the next second. If any of these starts failing only under the faster stepping, that points to a fidelity problem in the helpers rather than in the hazards.